When a changed tree node is pruned during merge processing, the child loop assumes that each step removes at most the child at the current index. If one step removes more than one child, the loop index drifts and children get skipped, visited twice, or looked up out of range. Pruning should visit every original child exactly once, no matter how many are removed along the way.

Right now the loop walks chgNode's children backwards by index and calls GetChild(i) on the live collection each time. The comment says going backwards copes with a removal at index i. That only holds if a step removes nothing but the child at i. The later handling of changed children (moved nodes, for example, which GetMovedSource suggests) can probably take out more than one child from the same parent in a single step. After that, i no longer lines up with the children that are left, and the loop reads the wrong node or runs past the end.

So I take a snapshot of the children into an array before the loop and iterate over that snapshot. Because stored indexes can go stale, removing an unchanged child has to look up where that node sits now. A small IndexOfChild helper does this by comparing references. It returns -1 if the node is not found. A child already removed earlier could still be visited from the snapshot, and the rest of the loop body probably needs a look to make sure it copes with that. A test should build a node where one step removes two children, then check that every remaining child is processed once and nothing throws.